The SM DFU product-id lookup declares its worker thread as null and then assigns it on the next statement. Because of this, the wait loop and the abort check both carry null guards that can never fire. The logic should read plainly, without changing how the thread is started, waited on, or aborted on timeout.

Right now `reflectionThread` is declared as null and then assigned a new Thread on the following statement. The spin-wait loop checks `reflectionThread != null` before `IsAlive`, and so does the timeout block that runs when `cuPid` is still null. The constructor either returns an instance or throws, so the variable is never null by the time either check runs. The guards are dead code. They also suggest a failure mode that cannot happen, which makes the deadlock workaround harder to follow.

I'll declare and initialize the thread in a single `var` statement and reduce both conditions to plain `IsAlive` checks. The lambda body, the 500 counter limit, the 50 ms sleeps, and the try-wrapped abort path stay the same. There is no edge case to cover, because the null branch was unreachable. A test only needs to confirm that behavior is unchanged: the loop exits early once the thread finishes, and a thread still alive after the wait is aborted. No other code depends on this local.